In rich text content, text that follows a closed font tag keeps the font tag's face, size and colour instead of returning to what was in effect before the tag. For example, with a 10-point base style, "<font size="20">Big</font> small" renders "small" at 20 points. Closing a font tag should restore the previous name, size and colour, as HTML authors expect.

In the "font" case, the parser reads face, name, size and color from the tag, then pushes a FontState built from those new values onto fontStateStack. The closing-tag handler pops a state and applies its name, size and color. Because the saved state is the one the opening tag just set, closing the tag changes nothing, and the outer settings are never restored. The comments there even describe this as intended, so they need rewriting too.

I'll move the push to the top of the font case, before any attribute is read. Then the stack holds the state that was in effect before the tag, and the closing tag's pop restores it. That is simpler than trying to undo the changes at close time. Nesting follows from the stack order: each close restores the state of its own enclosing level. Bold and italic stay outside FontState, so that part is unchanged. The malformed-size comment no longer mentions a push below. The closing-handler comment should now say it restores the values from before the tag. A test should render a 10-point base with a 20-point font span and check "Big" at 20 and "small" at 10.